The intent-creation helpers name their receiver parameter `broadcastReceiver`, but it holds a `System.Type`, not a receiver instance. Nearby code has similar misleading or abbreviated names, such as `senderType`, `serviceIntent` and `evnts`. Anyone reading a call site has to guess what is meant. The names should say what the values are. Behaviour must not change.

The `CreatePendingIntent` and `CreateIntent` extension methods take `System.Type broadcastReceiver`; `CreateIntent` passes it straight to `new Intent(context, ...)`, and `CreatePendingIntent` passes it on to `CreateIntent`. The name suggests a receiver object, but callers actually pass a class type. I am renaming it to `broadcastReceiverType` in both methods. The change is source-compatible unless a caller passes the argument by name, so I still need to search for any `broadcastReceiver:` named arguments. While in these methods I also drop the temporaries that exist only to be returned at once, like `pendingIntent`. The `PendingIntent.GetBroadcast` call still uses `appWidgetId` as the request code with the same flags, so each widget keeps its own PendingIntent.

I'm doing this as a rename rather than changing the signature to a generic `<TReceiver>`. Call sites such as the calendar grid builder hold the type in a field like `_broadcastReceiver` and pass it at runtime, so a generic would force larger changes. I'm applying the same vocabulary elsewhere. In `AlarmService`, `senderType` becomes `receiverType` and `serviceIntent` becomes `intent`, because the intent is a broadcast to a receiver, not a service. In the grid builder, `pendingIntentTemplate` becomes `pendingIntent`, since it is set with `SetOnClickPendingIntent`, and `evnts` becomes `dayEvents`. None of this changes runtime behaviour. Existing tests of intent actions, extras and request codes should pass unchanged, and one could check that the resulting intent's component matches the passed type.